The keyframe lookup in `Skeleton.GetBoneData` is hard to read and maintain. Its locals are named `num`, `num2` … `num10`, `keyFrameData2`, `boneDynData3` and so on. Nothing in those names says which value is the earlier key, the later key, the interpolation fraction or the eased fraction. The nearby comments talk about "the later key" and "t", but the code never uses those words.

I want the method to read clearly in terms of previous and next keyframes, interpolation progress and eased progress. The computed bone position, rotation and ease factor must stay exactly the same for every frame.

`GetBoneData` scans `keyFrames` for two keys. The first is the nearest key at or before `this.frame`, tracked as `num` (index) and `num3` (frame). The second is the nearest key at or after it, tracked as `num2` (index) and `num4` (frame). The scan breaks once both are found. It then fetches the two `KeyFrameData` objects and their per-bone `BoneDynData`, and takes one of three branches.

With both keys, it computes a fraction `num5` and raises it to the later key's `EaseFactor` as `num6`. It then lerps position and rotation from the earlier bone data toward the later one. With only an earlier key, it copies that key's position and rotation. With only a later key, it scales the later key's values by the eased fraction `frame / nextKey.frame`.

None of that logic is wrong, but the numbered names make the reader track it by hand. The comments already use the words "later key" and "t", so the code and its comments disagree in vocabulary.

The fix is a pure rename of locals. `num`/`num2` become `prevIndex`/`nextIndex`. `num3`/`num4` become `prevFrame`/`nextFrame`. The key objects become `prevKey`/`nextKey`, and their bone data becomes `prevBoneData`/`nextBoneData`. The fraction becomes `t` and its eased form `easedT`. In the interpolation branch the parts become `startPosition`, `positionDelta`, `startRotation` and `rotationDelta`.

I could also pull the search or the easing into helpers, since the `Pow`-unless-1 expression appears twice. I'm holding back on that. A rename alone can be checked for equivalence at a glance, and a structural change to animation sampling deserves its own review.

The same goes for small oddities I notice. The interpolation branch fetches `nextKey.boneData.Get(boneId).EaseFactor` instead of reading `nextBoneData.EaseFactor`. Those are the same lookup, and I leave the expression's shape alone. The earlier-key-only branch never assigns `EaseFactor`, and I don't change that either, because this pass is strictly behaviour-preserving.

In the third branch I reuse `t`, `easeFactor` and `easedT` instead of `num9`/`easeFactor2`/`num10`. This is legal C# because the two uses sit in sibling `if`/`else if` blocks, not nested ones. Nothing in the method's outer scope declares those names; the only outer locals are `boneDynData`, the four index/frame trackers, the key objects and their bone data.

The edge cases stay exactly as they are. When the current frame lands on a key, that key counts as both previous and next, so `prevIndex == nextIndex` and `t` is forced to `0f`, avoiding a divide by zero. The comment about a key at frame 0 never reaching the third branch still holds, because that key satisfies the `<=` test first.

All renamed identifiers are method locals, so no callers or other files need to change. No other code file changes alongside this one, so there is nothing else to update.

A test should pin down the numeric output before and after the rename for each branch:
- frame between keys at 4 and 10: at frame 7 with ease factor 1, expect t = 0.5 and a midpoint position and rotation;
- the same setup with a non-1 ease factor, to check the `Mathf.Pow` path;
- frame exactly on a key, expecting that key's values;
- frame after the last key, expecting a copy of its position and rotation;
- frame before a first key at a positive frame, expecting values scaled from zero.

Comparing these against values captured from the current implementation makes the equivalence concrete.